The device sign-in in the CLI has no test for a sign-in that the server reports as ended. That case should fail promptly with "That sign-in took too long. Sign in again." A callback belonging to another pairing must not end or disturb the wait.

DeviceSignIn.Run takes an open-URL callback, a channel reader of returned links, a progress callback and a cancellation token. It waits for a torritia://paired link whose pair matches its own and then reads either a grant or an error from it. Nothing here covers an error=ended reply. Without a test, a regression could leave the wait hanging until cancellation, or let a link for some other pair be taken as this sign-in's.

I am adding a test only, next to the existing bad-address test and using the same Home fixture and Home.Server. The opener reads its own pair from the URL's query. It first writes a grant for a different pair, p_other, which should be passed over unclaimed. It then writes error=ended for its own pair. The test must pin down that Run throws SignInError with exactly that message, so the ordering and the pair matching are both exercised.